The achievement popup script has misspelled private field names. The two flags that track whether the popup is sliding in or out are spelled with an odd capital O in the middle, and the text for the "No Fat Asses" achievement sits in a field whose name doubles the final e of Ogre. These typos make the class harder to read and search, and easy to mistype when someone adds a new achievement. The fields should have correctly spelled names. Behaviour must stay exactly as it is: same popup text, timing and movement.

The class keeps two private booleans, isMOvingUp and isMOvingDown, that guard the popup animation. Update shows a new achievement only when neither is set. MoveDown sets isMOvingDown, slides posY down over 135 steps, waits three seconds, clears the flag and starts MoveUp. MoveUp sets isMOvingUp, slides back and clears it. The "No Fat Asses" text lives in unseenByOgreeString, and Update copies it into AchievementString when unseenByOgre is 1. The names only have typos: a stray capital O in the flags and a doubled e in the string field. Nothing is broken at runtime, but they read badly and invite mistakes next to the correctly spelled unseenByOgre counter.

I'll rename them to isMovingUp, isMovingDown and unseenByOgreString, and update every use in this class. That covers the declarations, the four guard conditions in Update, the assignment of the ogre string, and the set and clear of each flag in the two coroutines. All three fields are declared with no access modifier, so in C# they are private. Unity does not serialize private fields unless they carry SerializeField, and these don't, so no scene or prefab data should depend on the old names. Other scripts can't reach private fields either, so nothing outside the class needs changing. I'll still run a quick project-wide search for the old spellings to catch any comment or string that mentions them.

I'm leaving other odd names alone on purpose. The class name AchievemetSystem and the counter firstlvelspeedtun are misspelled too, but the class name probably has to match its script file for Unity to attach it. The counter may be set from elsewhere, since the lines here only show it being read and reset. Renaming either needs a separate look at its references, so this change stays with the three private fields whose use is fully local.

The logic must stay identical. Each old name maps one-to-one to a new one and no condition, loop bound or timing changes. There is no real behaviour to test. The check is that the project compiles, meaning no stale reference is left. A quick play-mode run should show the ogre achievement popup with its usual text, sliding down and back up, and a second achievement should still wait until the first popup has finished.